The readxml methods of our SDT classes all use the same read/status counter, but each one names it differently. This one calls it RcdFound, and others use sStatus or GxRetVal. RcdFound is especially misleading here. It suggests a database "record found" flag, but it actually holds the XML reader status and, on failure, a negative count that points to the element that could not be read. We want one name, the same in every SDT that holds this value, so the deserialization code reads the same everywhere and its meaning is clear. Behavior must not change.

In this SDT's readxml, a short called RcdFound does two jobs. It starts at 1. It then receives the result of each oReader.Read() call and of the nested readxml or readxmlcollection calls for "produtos", "vendas" and "retornovenda". It also decides whether readOk is set, and it is one of the conditions that keeps the while loop running. When no known element name matches, readOk stays 0, the SOAP error message is appended, and RcdFound is set to nOutParmCount times -1. That negative value ends the loop and is returned to the caller.

The problem is only with the name. RcdFound sounds like a row-lookup flag, but this variable is the deserialization status and error code. The sibling SDTs have the same problem with sStatus and GxRetVal. Someone reading a nested call, such as gxTv_SdtSDT_Produtos_Vendas.readxml, cannot easily tell that the same kind of value is passing up and down through the calls. I'm renaming the variable to GXSoapError in all of these classes at once, so the name says it carries the SOAP read outcome and is the same in every class. I thought about also wrapping the error path in a shared helper, since every class repeats the same three lines. That would change the structure of many classes, though, and mixing a refactor into a rename makes both harder to review. So I'm only renaming here.

Every place the variable is used has to change together. That means the declaration and initial value, the first Read, the loop condition, the three assignments from nested reads, the three readOk checks, the three Reads after the end tags, the negative error assignment and the return. If one is missed, the file won't compile, and that is a useful check. The other classes need the same treatment. Any comment that names the old variable, like the one in the retorno-status SDT that says the negative result stops the loop, should be updated to the new name.

The edge cases stay the same. A self-closing root element still returns 1 without touching any fields. An unknown child still returns the negative position and writes the same sSOAPErrMsg text. When a nested readxml returns a value of zero or less, readOk is not set to 1, so the error path runs. Because this is a local rename, the public readxml signature and the short return type do not change, and callers see no difference.

A test should deserialize a valid SDT_Produtos payload, with the produtos collection, vendas and retornovenda, and check that the return value is positive and the fields are filled in. It should also feed in an unexpected child as the first element and check that readxml returns -1 and that sSOAPErrMsg starts with "Error reading " followed by the tag name. These results should be the same before and after the rename.